The rendering code in this control, like its sibling controls in the TallaVel namespace, is hard to follow. The local LiteralControl variables that emit the table markup carry meaningless numbered names such as lc5 to lc10, so a reader cannot tell which fragment opens the row, which opens a cell and which closes the table. A couple of property getters also store a value in a temporary only to return it on the next line. The code should read clearly so later layout fixes are easier and less risky. The rendered HTML and property behaviour must stay exactly as they are.

Right now Render builds its table layout out of small LiteralControl fragments, each in its own local: lc7 holds either "<table><tr><td align=...>" or "<tr><td align=...>" depending on TableBegin. lc5 and lc6 hold "<td>" and "</table>" around the validation label when ValidError is set. lc8 and lc9 are two "<td>" cells. lc10 is either "</table>" or an empty string depending on TableEnd. Nothing is wrong with the output. The problem is that the names say nothing, so working out the markup structure means reading every string literal.

I'm going to rename each local after the role of its fragment, not restructure the method. lc7 becomes lcRowBegin, lc5 lcTdValid, lc6 lcValidTableEnd, lc8 lcTd, lc9 lcTdNext and lc10 lcTableEnd. I did consider merging the repeated LiteralControl construction into a helper, or writing the strings straight to the writer. That would change more than this task needs. It would also make the code drift from the sibling controls, which are getting the same rename-only treatment (lcRowBegin, lcTdValid and similar). Keeping the structure lets the files stay easy to compare.

The getters get a matching cleanup. AlignLabel currently casts ViewState["AlignLabel"] into a local, also named enumAlignLabel, and then returns it. Reusing the enum's type name as the variable name is confusing, so I'll return the cast directly. The caption getter assigns "Caption: " to a local named dboRadky before returning it. Returning the literal is clearer. The null branch of AlignLabel and the early return of text in the caption getter stay untouched, so both properties behave as before.

Edge cases are limited to keeping things equivalent. Every string literal, the AddOnlyTdToLabel, AddTdToLabel, TableBegin, TableEnd and ValidError conditions, and the order of RenderControl calls all stay as they are. The empty-string LiteralControl in the TableEnd false branch stays too, even though it renders nothing, so the behaviour is byte-for-byte the same. I need to check that none of the new names clash with existing fields or locals in the same scope. The sibling controls have their own renames, and I should probably check that any I haven't opened yet are handled the same way.

For tests, the useful thing to pin down is rendered output. Render the control with each combination of TableBegin, TableEnd, AddOnlyTdToLabel, AddTdToLabel and a set or empty ValidError, then compare the HTML with what the current code produces. I'd also check that AlignLabel returns the stored enum value when ViewState holds one, and that the caption getter returns "Caption: " when the text branch is not taken.